Gun, item and HP upgrades take a timed wait before the new level arrives, but that wait only counts down while the game is running and a screen that drives the countdown is open. Closing the app freezes it, so a five-minute upgrade can take days of real time. Players expect an upgrade they paid for to finish on the real clock, including while the game is closed, and to take effect exactly once when they come back. The same applies to the cool-off between video rewards. Item upgrades should behave like gun and HP upgrades.

Today each Item keeps a float `wait`, loaded in `init` from the saved int "itemWait" + id. `UpdateAll` subtracts `Time.unscaledDeltaTime` from it every frame and rewrites the save whenever the whole-second part changes. When it reaches zero, the item goes up one level, capped at `maxLevel`. So the wait measures frames the game spent calling `UpdateAll`, not elapsed time. Anything the app is not running for is lost, which is the complaint. Gun and the HP upgrade in Upgrade follow the same pattern, so they change together.

One option is keeping the countdown and adding the time spent away on resume. That still leaves a float state and an int save that can disagree. Instead I store the moment the wait ends, as UTC ticks, under "itemEnd" + id through a shared helper in Lib. Ticks do not fit the int save, so they go in as a string. `getWait` then reads the time left off the clock and clamps it at 0. `setWaitToNextLevel` refuses while that is above 0, and otherwise charges and records the end time. `UpdateAll` only asks whether the wait has ended. The helper clears the key when it reports an ended wait, so the level rises once. A later `init` and `UpdateAll` must not raise it again. The `wait` field and the "itemWait" load both go away. The lock logic for the time bomb and the level/value loading stay as they are. Remaining seconds already saved under the old "itemWait" keys are no longer read; I should check whether existing saves matter here.

Tests can no longer expect an exact float from `getWait`, since the clock moves between calls. They should compare the rounded-up seconds instead. To finish a wait, a test saves an end time in the past, such as "1". It then checks that two `UpdateAll` calls raise the level only once, and that re-initialising and updating again leaves the level unchanged.